Several sheet save handlers each carry their own copy of the loop that finds which insurance registration (CBXX entry) a data row belongs to. Keeping these copies in step is error-prone. The mapping should live in one shared place, with every handler behaving exactly as it does today.

Every save path that builds an SBF_CXJM_YJFKPZBC_Request repeats the same loop. It starts rec at 0, and while rec is below CBXX.Length - 1 and index is at least CBXX[rec].CBXZ.Length, it subtracts that count and moves to the next record. Then it overwrites index with rec. The effect is that rows are laid out in registration order, one per CBXZ. With a single registration every row maps to it, and rows past the last registration's range fall to the last one. Some copies carry comments explaining this and others don't, so any fix would have to be made in every place.

I'll add a protected static RecordOfRow(cbxx, row) on the base class, next to the other sheet helpers, and replace each copy with a one-line call that keeps the existing "//统账" annotations. The surrounding code, such as the setting of CBRLX and DJXH, stays as it is. Tests should pin down three cases: a single record returning 0 for any row, a row at an exact boundary moving to the next record, and a row past the total going to the last record. Behaviour with an empty CBXX array, which returns 0 as before, and with null CBXZ is unchanged and still needs a look.